In the daily bonus roulette panel, the table of wheel angles for each roulette slot has a meaningless name. In the stop handler, a local variable holding the wheel's current angle has that same name and hides the field. When you read the code it is hard to tell which value is meant: the slot-angle lookup or the live rotation. That makes any future change to the spin-and-stop logic risky. I want both names to say what they hold, so each use reads clearly, and I want the panel to behave exactly as it does now.

The panel keeps a readonly float array called `temp` with ten wheel angles, one per roulette slot. `Init` uses its last entry to set `defaultRotation`, the angle the wheel rests at before a spin. When the social data arrives, `decidedValue` is taken from it by indexing with `pickedRouletteSeq`. In the stop branch, a local `float temp` holds the transform's current `localEulerAngles.z`. It is then used as the tween's `from` so the wheel doesn't jump back. Inside that block the local shadows the field. The code works today, but a reader has to notice the shadowing to know which `temp` is meant. If someone later tries to read a slot angle inside that block, they would get a float instead of the array. That would be a compile error.

The fix is a pure rename. The field describes slot angles, so I name it `slotAngles`. The local is the wheel's current rotation, so it becomes `currentAngle`. Giving both distinct names removes the shadowing entirely. I could rename only one of them, but then one side would still be called `temp` and still be unclear. I could also use `this.temp` everywhere, but that keeps the vague name. The doc comment above the field already explains indexing by `pickedRouletteSeq` and that a seq outside 0..9 throws. That still holds, so the comment stays as is.

All uses of the field within this class must switch to the new name: the `defaultRotation` setup and the `decidedValue` lookup. The field is private, so nothing outside the class can refer to it. No behaviour changes: the angle values, the tween's `to` of `decidedValue + 720`, and the 2-second duration stay the same. A test, if any, should check that the resting angle still equals the last slot angle, and that a stop still starts the tween from the wheel's live angle and ends on the picked slot.